Two controller actions build a `platos` object but first declare local lists (`list` and `menu2`) that are never used. They clutter the code and likely cause compiler warnings. The actions should behave exactly as they do now, just without the dead declarations.

In both actions the code runs `queryproductoscat` and `querymultiple`, creates a new `platos`, and assigns `obj.simple` and `obj.multiple` from `ToList()` calls on those queries. Just before that, each action creates a `List<producto_categoria>` named `list` and a `List<producto_multiple>` named `menu2`. Neither one is read or filled anywhere in the lines I have. They look left over from an earlier approach that filled lists by hand before the queries were projected straight into `platos`.

The fix is to delete those two declarations in both places and leave everything else alone. I am not reusing them as targets for the query results, because `ToList()` already builds the collections and copying them would add nothing. Before deleting, I still want to check each full method body for any later use of `list` or `menu2`. If there is none, the build compiles cleanly with no new unused-variable warnings. No test should change, because the data passed to `platos` stays the same.